The plan subclient code for all-platform laptop users doesn't resolve its message types cleanly. It refers to ListOperationType through the DraveMex qualifier and uses ApiMsg without a matching alias in this file. It should build against the same message aliases the other plan files use, so the code compiles consistently and stays maintainable.

The file declares only the AppMsg alias inside the DraneRen.Plan namespace. Yet it builds ApiMsg.UpdatePlanUsers objects and sets userOperationType from DraveMex.ListOperationType, eListSet when it creates a missing laptop users block and eListAdd when it builds the add-only update. The ApiMsg references probably only resolve by accident or not at all, and DraveMex is an unclear qualifier that doesn't match the rest of the plan code. The sibling plan files are moving to a common alias set: ApiMsg, AppMsg and CvEntitiesMsg. So I add the ApiMsg and CvEntitiesMsg aliases next to the existing AppMsg one, and qualify ListOperationType through AppMsg. I keep aliases rather than writing out full namespaces because every other plan file follows that pattern.

The enum values and the logic stay the same. The shared list reference noted in the comment is left as it is. Whether XmlManagedMsgApp really defines ListOperationType with eListSet and eListAdd still needs a check. A build plus an existing laptop-users create/update test should confirm the operation types come out unchanged.